The icon-loading code that fills the product picture box and the list view's large image list keeps the full path to an icon in a local called `appPath`. That name suggests the application's own path, not the path of an icon under the `icons` folder, so anyone reading the fallback to `default.png` has to stop and work out what the variable holds. The same kind of vague naming turns up elsewhere in these classes. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same files are checked and the same images are shown.

In both places the code builds a path from `AppUtils.BaseDirectory`, the `icons` folder and the node's `icon` attribute. It checks `File.Exists` and loads the image. When the file is missing, it assigns the `default.png` path to the same variable and tries again. In the picture-box branch the image becomes a `System.Drawing.Bitmap` that keeps the file open. In the list-view branch a temporary image from `Image.FromFile` is disposed after a copy is added under `strIconFilename`. The variable is called `appPath` all the way through, yet it never holds anything but an icon path. I'll rename it to `iconPath` throughout both methods. That is a closer fit than something like `filePath`, because both the requested icon and the default come from the `icons` folder.

The rename is local to each method. Nothing else in the class or beyond it should depend on these locals, so it has no effect outside them. I'll leave the reuse of one variable for the fallback path as it is. Splitting it into two variables would change how the code is laid out, and this pass is meant to be about names only. The key stored in `LargeImageList` stays `strIconFilename` even when the default image is used. The existing comment relies on that, so I won't touch it. I'll tidy similar vague names in other classes in the same pass. In the ping code, `sender` becomes `ping`, since `sender` reads like an event-handler argument. In the observer registration and lookup code, the single-letter `o` becomes `observer`.

Because this is purely a rename, no new test is needed. A useful check is a quick run, or an existing test if there is one, confirming two things: a present icon still loads from the `icons` folder, and a missing icon still falls back to `default.png` under the original filename key. A clean build is the main check that no reference was missed.